Creating a Location with a null city, postal code or street currently crashes with a NullReferenceException. Callers often lack one of these address parts. A missing value should count the same as an empty or whitespace-only one, so the formatted Street string still comes out right.

The Location constructor calls Trim() on postalCode, street and city before it checks IsNullOrEmpty. A null argument therefore throws before the emptiness check runs. When a part has a value, the trimmed value goes into p and c, and into s after a leading ", ". Street is then assembled from these, with a space placed between postal code and city only when at least one of them is non-empty. The fix is to test the raw argument with string.IsNullOrWhiteSpace and trim only when it has content. This keeps the current behaviour for whitespace-only input, which already collapses to "".

I could use the null-conditional operator or coalesce to "" first and keep the IsNullOrEmpty extension. IsNullOrWhiteSpace does both jobs in one call and reads more clearly. The country parameter and the rest of the constructor stay as they are. Tests should build Location with a null city, a null street and a null postalCode, each alone and all together. They should check that nothing throws and that Street formats the same as with empty strings. A whitespace-only input should still be treated as missing.